The roll screen's abandon action no longer builds. The networking layer's roll-type values now use protocol-style names, so the old `RollType.Abandon` reference fails to resolve. Abandoning a rolled item should compile again and still send an abandon request to the server.

The abandon handler in RollNewItem fills a RollIn with the box id and the item id from the equip info. It sets Type to RollType.Abandon and sends it through virtualconn.SendAndProcess with ProtoAuto.MissionRollKey. The RollType enum has probably been regenerated with proto-style member names such as ROLL_TYPE_ABANDON, and probably moved so that it resolves from the CsNetwork namespace rather than only through the static import of CsNetwork.Mission. That is why the old member name no longer resolves.

The smallest fix is to import CsNetwork and use ROLL_TYPE_ABANDON. I don't want to add an alias or wrapper enum, because that would mask the protocol naming. Other roll calls in this file, such as need or greed, and other users of RollType probably need the same rename and still need a look. A test should check that abandoning sends a Mission roll request with the ROLL_TYPE_ABANDON type and the correct box and item ids.